There is no way to install a PHP app like WordPress, Laravel or Drupal as a ready-to-use site. Users want to pick an app, a domain and a folder, and get a working site with its own database and the app's installer already run. They also want to remove it again and to back it up and restore it.

Today SynContext builds the shared services in its constructor: certificates, the SiteManager, CliPhp and the package handlers. Each service is exposed as a get-only property, and the handlers through Handler(kind), so the UI and the CLI can reach them. The app installer needs the same context. It reads the store for packages and sites and goes through Sites to create the vhost. So it belongs with those services, built once per context rather than created ad hoc by callers.

I construct it after Sites and CliPhp because its own constructor takes the context and sets up DatabaseAdmin and AppBackups. Nothing in the AppInstaller constructor looks like it touches the handlers array, which SynContext fills later, so that order should be fine. The property is named Apps to match the Apps namespace. Tests should cover Validate: a duplicate host, a non-empty folder, PHP below MinPhp, a missing database server, and a missing manual download zip. They should also pin down that a failed install undoes what it made.